The offline downloaders' Save methods copy each loop item into a redundant temporary (obj or org) before inserting or upserting it. This adds noise to code that is nearly identical across many downloaders. I want them simplified to use the loop variable directly, with behaviour unchanged.

In PosGroupActions Save, the code assigns each foreach item to a local obj and then uses obj everywhere. On a first load it calls PosGroupActionsDO.insertNoVersion(obj). On later loads it looks the row up with PosGroupActionsDO.get(obj.PkId) and inserts it if nothing is found, otherwise updates it. The alias gives nothing: it is a plain reference copy scoped to one iteration and is never reassigned. Dropping it and using item directly is a pure readability cleanup.

The same pattern repeats in the Brand, Stock, Barcode, Dept, Company, Employee, GoodsDetail and VipParamConfig downloaders. In several of those the alias is declared at method level (org, or obj next to local). The single-type-argument downloaders probably follow it too and deserve the same edit. I keep the existing comment about rows deleted remotely never being removed locally, because it still describes the behaviour. I keep the old/local/entity lookup variable and the get, insert and update calls exactly as they are. Because behaviour must not move, the useful checks are the first-load path and the incremental path. They should show that an unknown PkId is inserted and a known one is updated.